When serial port 2 settings are read back from a DALI or MIDI unit, the mode stored in the setup does not line up with the mode numbers the device itself uses. The trigger editor then shows the wrong panel, and the mode sent back to the device can be wrong. The stored mode should match the device's own numbers: 30 for MIDI, 40 for DALI by channel and 41 for DALI by group.

In the device query path of ClsDMXface, a DALI unit fills Dest_Setup.SerialPort2_MODE from the top bit of the second answer byte. It picks SerialMODE.DALI_ALT_DI when the bit is set and SerialMODE.DALI_STD when it is clear. A MIDI unit gets SerialMODE.MIDI_BINARY. Elsewhere the setup-line parser writes the raw literals &H40 and &H41, and FrmTRIGGERnew switches on eMODE members. So three places disagree on what a DALI or MIDI mode number is, and the hex literals are not the decimal 40 and 41 the device expects. I will add one MODE enum with the device's decimal values and use it everywhere SerialPort2_MODE is set or tested.

The bit test stays as it is: set gives the group mode (41), clear gives the channel mode (40). The MIDI branch keeps zeroing parity, baud and DMX start. SerialMODE may still be used elsewhere, so that needs a look before I drop it. A test should check that an answer byte of &H85 gives window 5 with DALI_SENDGROUP, that a byte with the top bit clear gives DALI_SENDCHANNEL, and that a MIDI unit gets MIDI_MODE (30).